When the delivery-days popup opens with no customer, all days are switched on but SelectedCustomer stays null. Saving then crashes with a null reference. Saving without a customer should work: skip the local customer update, still save, and close the popup.

The constructor handles a null customer by calling ResetDays and leaving SelectedCustomer null. The existing comment already admits that UpdateDelivery would throw in that case. UpdateDelivery builds the weekOfDays string from the day toggles. It then writes WEEK_DAYS and DisplayWeekDays straight onto SelectedCustomer before awaiting SaveCustomer and ClosePopup. With no customer, that write is where it fails, so the save and the close never run.

I'll guard only the local assignment with a null check and leave SaveCustomer and ClosePopup unconditional. That keeps the existing behaviour of updating locally before the request. I could disable the command or hide the popup for a null customer instead, but the constructor deliberately supports that state. SaveCustomer probably touches SelectedCustomer too, and it still needs a look to see that it copes with null. I'll also update the constructor comment so it no longer warns about the throw. A test should open the view model without a customer and run UpdateDeliveryCommand. It should check that no exception occurs and the popup closes. A second case with a customer should confirm both properties still get the new string.